Schema Compare's filter list, on both its navigation and options pages, does not show the filters the user saved. The settings store files every key under the running Visual Studio version, and the package never tells it that version when it is sited. Saved filters should reappear and be read back under the right version.

In SetSite the package wires up the activity log's service provider, records the UI thread, and initializes OracleSVCRes with the UI culture before initializing OracleUILGlobal. OracleSVCCfg builds every settings key under a Visual Studio version, but nothing in SetSite gives it one. So readers such as the Schema Compare filter checked list box probably resolve keys that differ from where the filters were written, or land on an empty version segment. The fix is to call OracleSVCCfg.SetVisualStudioVersion(this.VisualStudioVersion) early in SetSite. It has to come before OracleUILGlobal.Initialize and anything else that might touch the store. Having each caller pass the version would spread the same concern across many readers. Setting it once at siting keeps one source of truth.

A test should site the package and flip the IdenticalObject filter through WriteSCToolsOptionsFiltersValues. It should then check that a new OracleUIVScFiltersCheckedListBox reads back the same values, and restore the saved filters afterwards. The old settings-store test set a fake version itself, so it no longer pins anything about real siting. It can go.